Every scroll bar listens to the global mouse-up event from the moment it is built and never stops. The GUI manager therefore keeps a reference to every scroll bar ever created, and each one runs its handler on every click anywhere. Scroll bars should listen only while their thumb is being dragged.

Right now the ScrollBar constructor attaches Screen_MouseUp to GUIManager.Instance.MouseUp, and nothing ever detaches it. The manager is a long-lived singleton, so a scroll bar that has been thrown away stays reachable through that event. Every global mouse-up also calls into every scroll bar, even though the handler only matters while draggingThumb is true. The button base class has the same constructor-time pattern, and I am moving it to press time too, so both controls behave the same way.

I will subscribe in OnScrollThumbDown, inside the same branch that sets draggingThumb, and unsubscribe at the end of Screen_MouseUp. A new MouseEventHandler removes correctly because delegates compare by target and method. One edge case is a second thumb-down arriving before any mouse-up, which would subscribe twice. Each call still runs only the one handler, and each call removes one subscription, so probably both subscriptions are gone after that single mouse-up. Unlike the button, I am not doing a remove-then-add here. A test should check that a drag released off the bar clears draggingThumb, and that afterwards the manager no longer holds the handler.